On hosts without a Program Files folder, such as Mono on Linux, the installer's folder page offers an empty default folder. Choosing Default and pressing Next then records no install folder. The page should always offer a usable, non-empty default and record it when accepted.

The folder page fills txtDefault from Environment.GetFolderPath(SpecialFolder.ProgramFiles). Under Mono on Linux that returns an empty string, so the Default option points nowhere. The check that decides whether Other should be preselected also compares the saved folder against ProgramFiles directly. If I only change the text box, that comparison goes out of step with what the page actually offers. So I fall back to LocalApplicationData when the ProgramFiles path is empty. I then compare the saved value (objInstallerConfig[9]) against txtDefault.Text instead of calling GetFolderPath again. That keeps one source of truth for "the default", and a previously saved fallback path still counts as default, not custom. The comment that says "not Program Files" needs rewording to match.

The test starts from a fresh config by constructing and disposing FrmInstall, which loads DefaultValues.XML with no folder chosen. It then drives FrmInstallFolder and reads the offered text. With Default checked it presses Next. It should pin down three things: the flow reaches FrmSystemCheck next, the offered folder is not empty, and config entry 9 equals what was offered.